In SleepListViewModel, a few local variables have opaque names that make the code harder to read and review. The stats filtering uses s1 and s2 for the pattern-matched stats objects. The place-selection handler uses p0 and p1 for the two place slots, and the zero-based names sit awkwardly next to a one-based placeNumber check. I want these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

In the stats check, statsData is pattern-matched against TimeSpanStatsWithNormBase and IntStatsWithNormBase, bound to s1 and s2, and the method returns early when IsActive is false. In the places handler, after the places popup is confirmed, the code copies the sleep's first two Places into p0 and p1. It overwrites one of them with the popup result depending on whether placeNumber is 1. It drops the second if it equals the first, then rebuilds Places from the non-blank slots before calling _sleepRepository.AddOrUpdate. The logic is fine; the names simply don't say what they hold.

I'll rename s1 to timeSpanStats and s2 to intStats, matching the type each is bound from. I'll rename p0 and p1 to firstPlace and secondPlace, matching the wording of the existing comments ("second place", "first position") and avoiding the index-versus-placeNumber confusion. I could extract helpers or restructure the slot logic while I'm there, but that would mix a behavioural risk into a pure rename. The slot code has subtle rules (deduplication, blank-skipping, reordering when the first place is cleared), so I'm keeping the structure untouched. These are method-local variables, so nothing outside these methods should need to change.

Since this is a rename, the main risk is a missed occurrence or a wrong swap, especially in the deduplication and rebuild steps. I'll check that every use of the old names inside each scope is updated consistently. Existing tests around place editing are worth running, if there are any. They should pin down that a duplicate second place is dropped, that clearing the first place promotes the second, and that inactive stats still cause an early return.